Matching a drawing or database path to a project crashes when a listed project has no folder path configured, because that missing path is used in a substring check. Such projects should simply be skipped, so that the remaining projects are still matched.

Two loops in ProjectUtility go through GetProjectNames and call dwgPath.Contains or dbPath.Contains with the result of GetProjectFolderPath(name). When that lookup returns null, probably because a project entry has no folder stored, string.Contains throws ArgumentNullException. One bad entry then aborts the whole search. I still need to look at GetProjectFolderPath to confirm it can return null, but guarding at the call sites covers that case either way. Returning an empty string from the lookup instead would be worse: Contains("") is true for every path, so the first loop would run the database query for every project and the second would do the ProjectList lookup for every project.

In each loop I store the folder in a local and treat null as "not a match". In the first loop that means continue. In the second it means skipping the ProjectList lookup. The exact-path comparison after the substring test stays as it is. A test should register a project with a missing folder path next to a valid one. It should check that neither method throws and that the valid project is still found.